The join-slice-curves command, which merges selected SLC, CLI and SVG parts, no longer lines up with the shared command base class that the other slice-curve commands now follow. It needs to build and behave as before: the same display text, the same join behaviour on execute, and the same `CommandRegistry.JoinSliceCurvesCommand` entry, so the toolbar and any callers keep working.

Right now the command overrides `GetDisplayName` and `OnExecute`, and builds its strings from `phk()` and `phl()`. The shared command surface appears to be moving to `Code`, `OnChanged`, `GetHeaderText` and `GetFormattedHeaderText`, so I plan to retarget this class to those names. If the base has really dropped the old names, the `override` declarations will not compile; if it kept them, the overrides might stop being called. I still need to check `CommandBase` to confirm which of these applies. I am also renaming the type to `JoinSliceCurvesCommand3`, which fits the numbered `SliceCurveCommand1/2/3` siblings. It probably also avoids a clash with another type of the old name, and I need to check that too.

The body stays the same. `OnChanged` calls the base first, as `OnExecute` did. It then filters `AppSettings.vfo` to selected parts of kind Slc, Cli or Svg, and per the existing comment it needs at least two of them. The string parts stay as they were: `lrq()` or `lrr()` prefixed to the header text. In `CommandRegistry` I keep the field name `JoinSliceCurvesCommand` and change only its type and the constructor call, so code that references the field does not change. Other references to the old type name, such as `nameof` lookups, need a search. A test should get the command through the registry, check that its display text is unchanged, and check that executing it still joins selected parts and does nothing for unsupported kinds.